The editor's main window does not start up properly. The form has no constructor, none of the per-project state that the rest of its code relies on, and nothing that runs when it loads. So it cannot open with a fresh, empty project, and it forgets the user's window size, window position, palette window position and recent files between runs. It should open with its four tabs and its usual title, and start an empty project with one sprite set and one tileset. It should also come back at the size and place the user last left it.

The EditSprite form's code-behind starts directly with the file-saving routines. There is no constructor calling InitializeComponent, no Load handler, and no fields for the sprite sets, the sprite being edited and its undo list, the tilesets, the current patterns, the screen layouts, the filename or the recent-file list. The rest of the form presumably reads and writes these, so I declare them at the top of the class. Options and the tileset and layout lists are exposed as public read-only properties, probably because other windows need them. The designer half also needs its components container, its Dispose override and its control field declarations.

On load I first pull options from configuration. Then I restore the window. A saved MainWindowSize of zero width or height means nothing has been stored yet, and in that case the designer's own placement should stand. Otherwise I apply the saved location and size and call ScreenOperations.IsWindowOnAnyScreen. That catches a window saved on a monitor that is no longer attached. I am doing this in Load rather than the constructor because by then the designer has already set its defaults, and my values simply override them. The recent-file setting can be null on a first run, so I guard it before copying. The palette window's location is handed to the colour selection control through a small property that wraps the setting.

Both character set views, currentCharset and lvCurrentCharacterSet, need one entry per tile. I fill each with 256 items labelled with three-digit numbers. This happens once in Load and not in Init, because a new project should not add a second set of 256 items.

Init is the "new project" path, and it needs to be safe to call again later. It clears and reseeds the sprite sets with a single SpriteSet and points the current sprite at its first definition. It empties the undo list and disables the Undo menu item. It resets the tilesets to one, with four fresh tiles mapped to patterns 0 to 3, clears the screen layouts and the filename, and finally refreshes the sprite list and the whole display. The status-bar link and Patreon items just open their own text. The main menu's KeyUp handler stays an empty stub, probably so the designer wiring resolves.

Persistence only works if the size is written back when the window closes. I still need to confirm that the closing path saves MainWindowSize, MainWindowLocation and the recent list. A test should open the form and check that the tab captions are Sprites, Character Sets, Screen Layouts and Music, in that order, and that the title starts with "MSX/Coleco Sprite & Character Set Editor". A second test should resize the form to 900 by 650 and close it. It should then read MainWindowSize from a fresh settings instance and reopen the form, expecting that same size both times. That second test covers both the save on close and the restore on load.